When a list form is opened to pick a value and a new row can be added first (the AddOrSelectExist mode), it does not behave as a picker. There is no "Выбрать" to return the chosen row and no way to back out. For example, picking a status note template from the status change dialog cannot fill the note. The form should act as a proper picker there, and cancelling should leave the caller's value untouched.

In `Execute`, `_selecting` is set only when `executeType` is `DataFormExecuteType.Select`. That flag decides whether the toolbar gets the "Выбрать" button and whether the form runs as a modal dialog, with `afterExecute` called on the selected object when `ShowDialog` returns OK. `AddOrSelectExist` is also a pick. The user may add a row first, but then chooses one. Because the flag is not set for it, the form falls through to the non-selecting path, and the caller never gets a result. I am widening the condition to cover both modes rather than adding a separate branch, since the picking flow is the same for both.

The selecting toolbar also has no explicit way out besides closing the window. I am adding an "Отмена" button that sets `DialogResult.Cancel`. Because `afterExecute` only runs on OK, cancelling leaves the caller's field alone.

A test should cover two things through the note template picker in the status change dialog. First, after typing text and pressing Отмена, the note is unchanged. Second, after choosing a template containing {АДРЕС ИНСПЕКЦИИ} with Выбрать, the note is filled with the inspection's address, and that text is stored after OK.